In the scenario player, pressing the hide-UI button should hide the message window and pause the story. The first tap after that should only bring the UI back, and later taps should move through the lines as usual. Without this, readers can skip text by accident or get stuck with no UI.

The hide button is the object held in m_objHideUiBtn, and it gets an OnClick message. What that handler does now, and what a tap does while the window under _messageWindow is inactive, still needs a look. Probably the tap is taken as a plain advance, or the typewriter keeps running while the window is hidden. The behaviour I want is a small state in the player. While the UI is hidden, typing and auto-advance are paused. The first tap only restores the window and is used up there. Taps after that go back to the normal advance logic. Handling this in the player's tap path is simpler than adding a separate overlay that catches input, because the tap already goes through there. One edge case is a hide that happens in the middle of typing: when the UI comes back, typing should pick up where it left off and not jump to the end of the line.

The test starts a scenario and sends OnClick to the hide button, then checks that the window is inactive. It taps once and checks that the window is active again. It runs until "Night falls." is fully typed and the TypewriterEffect is no longer active, which shows that the restoring tap neither skipped nor advanced the line. It then taps once more and expects "Who goes there?", so normal advancing works again.